When probe placement is armed and I click directly on the drawn surface profile, the probe is never placed. The click shows the edit handles instead. Clicking on the line itself should place the probe, as clicking elsewhere on the canvas does. Separately, redrawing an advanced profile after a simple one can leave stale yellow-couple insertion active, aimed at point lists that no longer exist.

The handler on surfacePolyline's MouseLeftButtonDown makes every handle in handleDefinitions visible and sets e.Handled so the Canvas handler doesn't hide them again. That handled flag also stops the click from ever reaching the canvas. While _enModePosePalpeur is armed, the canvas is probably where the probe gets placed, so a click on the line does nothing useful. I'll return early from the polyline handler when _enModePosePalpeur is true. The click then bubbles as if the line weren't there. I could instead place the probe inside the polyline handler, but that would duplicate the canvas logic. The hit-zone handler in the other drawing path has the same shape and gets the same guard. A test should arm probe placement, click on the polyline, and check that a probe is placed and the handles stay hidden.

In the same draw routine, where _activeHandles is assigned, I'll clear _insererCoupleJauneCallback. Yellow couple insertion belongs to the simple profile. A callback left over from an earlier simple draw would insert into point lists that are cleared by now. Whether anything else clears this callback on mode switch still needs a look.